The dashboard dialog that lets users pick which order changes to show no longer builds. The shared order-changes filter enum has been reshaped: its members have singular names, and it no longer has an "Unknown" or "All" member. The dialog needs to build against the current enum and keep behaving as before. Checkboxes must still reflect the incoming filter, and the filter must still be rebuilt from the checked boxes.

Right now InitializeControls asks OrderChangesFilterHelper.ContainsChange about OrderChangesFilter.OrderChanges and ScheduleChanges to tick the Order and Schedule checkboxes. The method that builds the result starts from OrderChangesFilter.Unknown and ORs in those same members for each checked box. None of these members exist any more, so I switch to OrderChange and ScheduleChange. With no Unknown member, an empty starting value has to be the literal 0, which is the usual empty value for a flags enum. I don't add a "None" member back just for this dialog. Other dashboard controls need the same fix. One that defaulted to OrderChangesFilter.All now has to spell out OrderChange | ScheduleChange | AllOtherChanges. Renamed review-status and pick-list enum values elsewhere also probably need a look, so the project builds as a whole.

The edge case is no boxes checked. That used to give Unknown, and it now gives 0. These should match only if Unknown was zero, so I want to confirm how callers treat an empty filter. A test should cover three things. No boxes checked gives 0. Order and Schedule checked gives exactly OrderChange | ScheduleChange. A filter passed in ticks the matching boxes.